The configuration provider no longer builds against the current Registration library. It still names the registration module and instrument types as nested members of RCNetRegistrationHelper, but they are now reached directly from the Agilent.ChemStation.RapidControl.Registration namespace. It also carries using directives that are no longer needed. The file should compile cleanly against the new layout and behave exactly as before. Auto-configuration, icon loading, module listing and combined-configuration handling must work unchanged, because instrument configuration is blocked while this code fails to build.

Today this file names the registration types everywhere as nested members: RCNetRegistrationHelper.Module and RCNetRegistrationHelper.Instrument. They appear in the locals passed to autoconfigHelper.DoSilentAutoConfiguration and in the out parameters of InitialConfigurationHelper.GetModuleInfoFromRCRegistration. They also appear in the result of rcnetRegistration.GetInstrumentModuleForAutoConfiguration and in the signatures of LoadIconInfo, LoadModules and TransformConfigurations. In the Registration library these types probably now sit directly in Agilent.ChemStation.RapidControl.Registration, so every nested reference fails to resolve. The code itself is fine. Only the type names are out of date.

For Module, the file already imports Agilent.ChemStation.RapidControl.Registration, so the bare name Module should resolve. I replace each RCNetRegistrationHelper.Module with Module and each array form with Module[]. That covers the foreach in LoadModules and the parameter lists of TransformConfigurations and LoadIconInfo.

Instrument needs more care. This file lives in Agilent.ChemStation.ConfigEditor.ConfigurationProvider, and C# searches the enclosing namespaces before it consults the compilation unit's using directives. Other files use Agilent.ChemStation.Instrument.Utils, so Agilent.ChemStation.Instrument is a namespace. A bare Instrument would therefore probably bind to that namespace rather than the imported type. So I write RapidControl.Registration.Instrument, which resolves through Agilent.ChemStation, instead of a fully qualified global:: path or an alias. That matches how the related AutoConfigurationHelper qualifies its m_InstrumentInfo field as Registration.Instrument. The three places that declare a module and instrument pair before calling GetModuleInfoFromRCRegistration all get the same treatment. These are UpdateCombinedConfigFromSingleConfig, the device ID collection loop, and the loop over configured modules.

I also drop the using for Agilent.ConfigParameters and for Agilent.ChemStation.Util.Framework.InstrumentContext. They are probably unused here, and fewer imports lower the chance that another Module or Instrument name turns ambiguous. I need to confirm nothing else in the file depends on them before removing them. Moving the ObbeViaRCNetUtility using below InterfaceWrapper is only ordering and changes nothing.

Other files change along with this one. AutoConfigurationHelper declares the Instrument field, and the sequence code qualifies AppContext through RapidControl.Common. I need to check that the out parameter types of GetModuleInfoFromRCRegistration and DoSilentAutoConfiguration now use the top-level Module and Instrument; otherwise the out arguments here will not match. I also have to check that GetInstrumentModuleForAutoConfiguration returns the same Module type, and that no remaining code in the project still reaches the types through RCNetRegistrationHelper.

No logic changes. LoadModules keeps its filter on IsHidden, IsInstalled, UniqueModuleID, NLSModuleName and CheckAppFilter(AppFilter). LoadIconInfo still reads ModuleIconSmall and ModuleIconLarge. The device ID loop still adds module.AutoConfigID. The first check is simply that the project compiles. Beyond that, a test should confirm that the list of configurable modules for an instrument type is the same as before. It should also confirm that silent auto-configuration still fills moduleConfigurations, and that combined entries still drop members whose module is disabled. Finally, modules missing from the RC registration should still be removed from the loaded configuration.